The waveform streaming test cannot be built or run together with the other tests. It refers to acoustic weighting values by names (None, AWeighted, BWeighted, CWeighted, DWeighted) that do not match the names the rest of the code uses. It also starts its processing thread on a generic procedure name rather than on a routine that belongs to this test. I want the waveform streaming test to compile against the shared weighting type and its own processing routine. Its labels, weighting choices and filter cleanup must behave exactly as before, so the console program can run it alongside the other tests.

The waveform streaming test creates `processDataThread` on `processDataProcedure`. The swept sine, random noise and other streaming code start their threads on `ProcessData` or `this.ProcessData`. All of these live in namespace PriraTo and share fields such as `processDataThread`, `timeSignalIn`, `activeChannels` and `crossChannels`. That probably makes them parts of one class. If so, a generic processing name is either missing or would collide between tests, so each test needs its own processing routine. For this file I point the thread at `processWaveformStreaminTestData`, the same spelling the other streaming file gets. The swept sine and random noise tests get their own routine names too. I still need to check that this method exists once in the class with a signature that fits a thread start, and that nothing else still calls `processDataProcedure`.

The second problem is the weighting enum. This file switches on `AcousticWeightingTypes.None`, `AWeighted`, `BWeighted`, `CWeighted` and `DWeighted`. Elsewhere the code already uses `A`, `B`, `C` and `D`. The unweighted case appears as `None`, or as `FLAT` in one place. Linear, A, B, C, D is probably the real member set, so I move every use in this file to that set. I am not adding aliases to the enum, and I am not converting through strings. That would keep two vocabularies alive, and the other files are settling on one. The names should match the enum itself.

Every place this file touches the weighting has to move together. There are two label switches, one for CPB synthesis and one for CPB analysis, that build `autoSpectrumName2`. There is the check that uses the linear auto spectrum for all channels when no weighting is selected. There is the per-channel weighting switch on the cloned `inputMat`. There is also the switch that disposes the IIR weighting filters at the end. Each case maps to the same branch as before. Linear gives " - L", A gives " - A weighted", and so on through D.

On edge cases, Linear still falls through to `default` in the filter-disposal switch, as None did, because there is no filter to dispose. In the weighting-application switch, Linear still just breaks. The A to D branches still weight only channels whose `SensitivityUnit` contains "Pa". They still index `InputChannels` with `a - activeOutputs.Count`, because outputs come first in each frame. The CPB synthesis path keeps its rule: only pascal channels take the weighted spectrum, and every other channel keeps the linear one.

Outside this file, the other tests need the same treatment. The swept sine code switches from `None` to `Linear`. Another streaming file replaces `FLAT` with `Linear`, and its cross-channel lookups match on `RespChannelName` instead of `RespName`. Random noise uses `GeneratorSignalType.White` instead of `Random`, looks up cross channels by `activeChannels[i].Id`, and gains an internal entry point the console can call with loaded settings and channels. I should search the whole project for the old enum member names. A leftover reference probably fails the build, and an old spelling in saved settings could fail to load.

A test should check three things. It should run a waveform streaming configuration with each weighting type and confirm the autospectrum labels carry the right suffix, with " - L" for Linear. It should confirm that under a weighting only "Pa" channels are weighted. It should confirm that a second run after A through D weighting starts from a fresh filter. The processing thread should also start and drain the input buffer as before.